In PortalPhoto's reflection setup, the lookup of ImageConversion's EncodeArrayToJPG puts typeof(GraphicsFormat) into a throwaway local before building the parameter array. This reads worse than the lookups beside it. Inline it so the setup reads uniformly. Behaviour must not change.

Right now the static setup fetches EncodeToJPG, EncodeArrayToJPG and LoadImage from the ImageConversion type by reflection. Each lookup passes an explicit parameter-type array. For the array encoder only, typeof(GraphicsFormat) first goes into a local named fmt, which is used once and then dropped. The other lookups write their types inline. The local adds a line and a name without adding meaning, so I want to put typeof(GraphicsFormat) straight into the signature array. The same kind of single-use locals are being folded away in other files too, for example the Scene local before GetRootGameObjects.

The semantics stay identical. The lookup still asks for (Array, GraphicsFormat, uint, uint, uint, int) and stays inside the same try/catch. If the method is missing or the lookup throws, _encodeArray still ends up null, so any caller that falls back when it is null keeps doing so. I don't move the try boundary, because a failure from typeof inside it should still be caught exactly as before. A test only needs to confirm that _encodeArray resolves on a Unity version that has the overload and is null otherwise, the same as now.